In the SpeedMode setup, the local variable holding the "Manager1" object is called `one`. The name says nothing about what it holds, and it reads like a number. It is used in the shared lookup table, as the host of the Startscreen component, and as the pause handler's Manager. Anyone reading the wiring has to trace back to its declaration to learn what `one` is. I want the variable renamed so it plainly names the Manager1 object it refers to. The behaviour of the wiring must not change: same objects, same names, same components.

Right now the setup declares three GameObjects in one statement. `time` is built as "Time" under Manager, `one` is built as "Manager1", and `sound` is built as "StartSound". Later, `one` goes into the `shared` dictionary under the key "Manager1". It receives the Startscreen component that becomes `Start`, and it is assigned to `handle.Manager` on the SpeedModePausehandle. Nothing is wrong at runtime. The problem is readability. `one` looks like a count or an index, and at `handle.Manager = one` a reader cannot tell it is the manager object without scrolling up.

I'll rename it `manager1`. That matches the name passed to Build.Obj and the key "Manager1" used in `shared`, so the variable, the object name and the lookup key all read the same. I considered a more descriptive name, such as one based on Startscreen. I'm not using it because this object also serves as the pause handler's Manager, and the object is literally named "Manager1" in the scene. Tying the variable to that name avoids guessing at a role.

Every use of the variable has to change together: the declaration, the dictionary entry, the AddComponent call for Startscreen, and the handle.Manager assignment. The string literals "Manager1" stay exactly as they are, because Build.Obj and the Fill lookups probably rely on those names. Only the C# identifier changes. I also need to confirm that no other local or field in this method is already called `manager1`, since a clash would fail to compile. There may be a field named Manager, but C# is case-sensitive, so that is distinct.

No behaviour changes, so a test would only need to confirm that the wiring stays the same. The Startscreen component behind `Start` should sit on the object named "Manager1". The pause handler's Manager should be that same object. The shared "Manager1" entry should resolve to it as well. Any existing setup test that checks these references should pass unchanged.